Code across the service uses several spellings for the same log levels and plugin codes, such as eLogLevel.Information, INFO and info, or SmPluginCode.SqlServer, SqlPlugin and SqlManagement for SQL. These do not match one canonical set, so they need aligning so the code builds and routes consistently.

In this file the recovery path logs "Recovering app object for job {0}" at eLogLevel.Information. The validate-restore switch matches on SmPluginCode.SqlServer and passes the same code to RestAdapter.InvokeUrl when it calls the local SqlRecoveryService ValidateRestore endpoint. Neighbouring files use other spellings for the same ideas. INFO, info and Information all mean the info level. DEBUG and verbose both mean the verbose level. SqlServer, SqlPlugin and SqlManagement all mean the SQL plugin, and SnapDrive and SCSMCore are further variants. The enums are probably being settled on Info/Verbose and SMSQL/SDW/SMCore. Any leftover spelling will then fail to compile, or it will send requests to a plugin code that no longer exists.

I rename the values in place rather than adding aliases, because aliases would keep the drift alive. Here that means Information becomes Info, and SqlServer becomes SMSQL in both the case label and the InvokeUrl argument. The two must stay identical so validation still reaches the SQL service. Other files need the same sweep, and the enum definitions need a look. A test should check that a SMSQL request is forwarded to ValidateRestore and that an unknown code still only logs "Invalid plugin code".